The updater downloads and applies a new build from any host listed in domains.txt, even when that host is reached over plain HTTP across the network. An update must not be fetched over unencrypted HTTP unless it comes from this machine. HTTPS from a trusted host and loopback HTTP should keep working.

Right now the update check parses the manifest, returns early unless the version is newer than AppInfo.Version, and then only asks HostRules.Allowed whether the url's host is trusted. Once that passes it calls DownloadFile into the ".part" file. The scheme is never looked at, so an http:// url to a trusted name that sits on the network gets downloaded just like an https:// one. I'll add one more early return after the host check: go on only if the scheme is HTTPS or url.IsLoopback is true. Loopback still has to allow plain HTTP, because the tests serve from localhost and 127.0.0.1. I'm keeping this separate from HostRules, since trust in a host and the transport used to reach it are different questions.

For the test, I'll add the machine's own host name from Dns.GetHostName() to domains.txt, so HostRules should probably pass it, and point the newer site at that name. It is plain HTTP but probably not loopback by Uri's rules. The test should then see no /player/download request and no MeldeVex.new.exe.